The default sync date ranges for appointments, transactions and treatment plans are hard-coded month counts scattered through the sync logic. These include one month back and six, two or 24 months ahead. They should come from one place so they can be reviewed and adjusted consistently across entities.

Right now the appointment sync computes its fallback start as one month back when there is no saved start. Delta runs default the future end to six months ahead, and full runs default it to 24 months. The transaction and treatment-plan syncs repeat the same literals, except treatment-plan delta uses two months ahead. Each value is only a default handed to ResolveSyncStartDate or ResolveFutureSyncDate, so saved SyncWindows still override it. The problem is that these numbers live inline, per entity and per mode, and drift is easy.

I'll point every default at named per-entity fields on SyncWindowSettings.Defaults rather than one shared constant. The entities already differ, for example the treatment-plan delta end, so one shared value would break that. The settings must keep today's values so behaviour doesn't change. The start uses a negated positive month count, so the sign convention matters. I'm leaving monthsPerSection and windowMonths alone, because they control chunk size, not range. Tests should confirm each default still resolves to the same dates as before when no saved window exists.